The chao roulette screen, like several other menus, looks up server notice messages by bare numeric IDs: 120000 for the campaign guide text, and 122000 and 122001 for the normal and special spin notes. It also toggles its three spin buttons with hard-coded indices 0, 1 and 2. Nothing explains what these numbers mean, so a changed ID or a reordered button array would break the screen silently. I want each ID and button index to read by its meaning, so that callers stay in step with the server definitions and the spin-type enum.

Today, RouletteChao shows or hides `m_buttonObject[1]` when the spin type is Special, and shows `m_buttonObject[0]` and `[2]` when it is not. A comment is the only thing tying index 1 to Special. The notice lookups pass raw integers: 120000 when the ChaoRouletteCost campaign is in session, and 122001 or 122000 for the note popup depending on `ChaoWheelOptions.SpinType`. Nothing in the code says these values match the server's definitions, and the same pattern repeats across the other roulette, mileage and chao popup screens.

For the buttons, I'll index by casting `ServerConstants.ChaoSpinType.Special`, `Normal` and `RSR` to int. This relies on the enum's underlying values matching the order of the button array. The old comment suggests Special is 1, but I still need to check that Normal and RSR are 0 and 2 and that the array is built in that order. Otherwise the wrong buttons toggle. For the messages, I'll use named constants on `ServerNoticeMessage`, which is where `GetMessage` already lives: `CHAO_SPIN_GUID_MESSAGE_ID`, `CHAO_SPIN_SPECIAL_NOTE_MESSAGE_ID` and `CHAO_SPIN_NORMAL_NOTE_MESSAGE_ID`. I prefer this to local consts in each class, because the normal and RSR button classes and the other screens need sibling IDs from the same family. Keeping them together makes overlaps and gaps easy to spot.

The other screens get the same treatment. The badge texts in the normal and RSR button classes, the mileage guide, the chao token note and the roulette jackpot guide all switch to named constants. The value of each constant must equal the literal it replaces. A test should pin down those values, for example that the special note ID is 122001, and check that with a Special spin type only the Special button is active.